The designer code for the main form in the TrainableOCR namespace points its two box-characteristics binding sources at a BoxCharacteristics type in BelnoVio.Presentation. That is not where the type lives, so the form's data bindings break. The binding sources should refer to the type that actually exists.

The form lives in namespace TrainableOCR. Its designer-generated InitializeComponent sets boxCharacteristicsBindingSource.DataSource and boxCharacteristicsBindingSource1.DataSource to typeof(BelnoVio.Presentation.BoxCharacteristics). The BoxCharacteristics class the grid should bind to is probably declared in TrainableOCR, so the qualified name does not resolve. The BelnoVio.Presentation namespace does exist: other files, such as the GD&T insert palette, live there. That makes it look valid at a glance, but it is not where BoxCharacteristics sits.

The fix is to point both typeof expressions at TrainableOCR.BoxCharacteristics. I keep the fully qualified form the designer emits and leave the rest of the generated code alone, so the designer can still round-trip it. Both binding sources need the same change. gridViewBoxCharacteristics depends on the first one, and its column bindings should still match the property names on the class. I still need to confirm that nothing else in the file, or in the .resx, names the old namespace for this type. A build of the form, plus opening it in the designer, is the practical check.